Decoding an empty IntersectionStateList element from XER, such as <IntersectionStateList/>, crashes with a null reference instead of failing with a proper size-constraint error. Empty input should be rejected cleanly through the normal validation path, so callers get a meaningful decoding error.

In Decode, when the reader sits on an empty element and asGroup is false, control goes to the else branch, which only advances the reader. The elements array is never assigned there, so the size check at the end dereferences a null array and throws a null reference error. That is not the intended size-validation failure. The existing comment even describes this behavior. The simplest fix is to assign elements an empty IntersectionState array in that branch before reading on. The minimum-size check then runs on a real array and rejects it the same way it rejects any undersized list. I prefer this to adding a separate null guard in the check, because it keeps one validation path. I also update the comment to match.

The other IntersectionStateList implementation has the same empty-element branch, so it needs the same assignment. Similar SEQUENCE OF decoders probably share the pattern and are worth a look. A test should decode <IntersectionStateList/> and assert that it produces the size-constraint error, not a null reference. A second test should confirm that a non-empty list still decodes correctly.